When a document that was opened from a file is saved back over that same file, its photos stop showing. On save, every photo gets a new random part name. The package mount for the open file still points at the old contents. Photos read from an opened document should keep working after it is saved over its own file. The saved package should not end up with duplicate copies of the same photo.

Right now SavePhoto copies every photo into a fresh part named "/Images/" plus a new GUID. It does this even when the photo came from the opened document's own package, meaning a filename starting with "!pkg". The rewritten file therefore holds the photo under a name the in-memory Photo no longer refers to. The save path on the project side also leaves the old ZipFileSystem mounted, so it reads stale contents. The fix has two parts. First, for a "!pkg" filename, I keep the part name, which is the text after "://" with a leading slash. Second, if that part already exists in the package being written, I return it instead of creating it again. That also lets two photos sharing one part share one copy. Separately, after writing the file, the project re-assigns every ZipFileSystem mounted on that Uri to a fresh ZipFileSystem, so it reads the new file.

In the lookup that maps a part back to a Photo, I switch from fs.Find(inner) to FileManager.Current.Exists on the full "!pkg…://inner" path. Find throws when the package lacks the part's folder, which now happens more often. A test should open a document that has photos and save it over its own file. It should then check that the photos still resolve, that the part names stay the same, and that no "/Images/" duplicates appear.